In the custom match team waiting room, when a player leaves while the room is waiting, the room no longer finds that player, so the waiting-room UI does not handle the departure correctly. The departed player should still be identified so the waiting list updates properly.

In the handler that reacts to a player by unique id, the waiting-state branch asks CustomConpetitionRoomManager for the player through GetPlayerByUniqueId. The room manager drops the player from its own data before this callback runs. So in the CUSTOMMATCH_ROOM_STATE_WAITING branch the lookup returns null, and the rest of the handler has no player to work with. The matching-state branch uses a separate lookup, and I am not changing it.

The UI keeps its own m_lstPlayerWaiting list, and that list probably still holds the entry at this point. The simplest fix is to keep the manager lookup first and, only when it returns null, search that list by UniqueID. I guard against null entries in the list. I could reorder the manager's removal and the notification instead, but that would affect other listeners, so I keep the change local to this handler. A test should check that a player leaving during the waiting state is still found and is cleared from the waiting list display.